In Recepthantering, choosing a recipe from the recipe code dropdown does nothing. The recipe's code, name, remark and rows never appear. Picking a recipe from the list should load it into the form so it can be viewed, edited or printed without typing the code by hand.

Today ReceptkodCB has only an empty TextUpdate handler, so a selection changes nothing. The combo items have the form "code - name", and the form already has helpers that clear it (Nolla), load a recipe by code (Getrecept, which probably also fills Rreceptnamn and the grid) and fetch the remark (Hamtaanmarkning). So I handle SelectedIndexChanged rather than TextUpdate, which fires on typing and not on a pick. The handler takes the part before " - " as the code, clears the form, loads the recipe and fills RKodTB, ReceptnamnTB and AnmarkningL.

The catch is that setting RKodTB reloads the combo, and that raises SelectedIndexChanged again with SelectedIndex -1. I bail out on a negative index, which stops re-entry and stops a blank reload. A test should open the form in ReceptRegRB mode, select an item and check the code, name, remark, status, grid rows, the OBS flag and the total weight.